The battle result item component loads a quality-based background texture but does not keep track of which texture it loaded. Other code in the component, such as cleanup or unloading, needs that name to release or reference the background correctly. It should remember the background it loaded.

Right now, when the item is set up, the component picks the background texture from DEFINE.EQUIP_QULITY_ITEM_ICON using itemQulityColor. It passes that straight to UITool.LoadIconTexture for mBackGround and keeps nothing. The icon is handled differently: its name is saved to this.iconName before loading, probably so the texture can be released or checked later. With no stored background name, any release logic has nothing to key on, and the public background texture may stay referenced.

I'll store the resolved name in a backgroundName field and load from that field, the same way iconName works. Looking it up again from the quality later could go stale if the quality changes. I need to check that backgroundName is declared on the class and that the unload or cleanup path uses it with eResType.Public. A test should confirm that after setup, backgroundName matches the quality's entry. It should also confirm that re-initialising with a different quality updates the field.